When the damage report request for a claim returns nothing, is cancelled, or fails, the damage report tabs stay stuck in their busy state. Their busy indicator should clear whenever the request finishes, whatever the outcome, so the tabs don't look like they are loading forever.

Right now the load method calls AddIsBusy on itself and on DamageReportTabs before issuing the request. Its finally block only calls RemoveIsBusy for the view model's own flag. The tab collection's RemoveIsBusy sits in the success path, after DamageReportTabs.Refresh(DamageDetails). So a null response, a cancellation via the current token, or an exception never clears the tabs' flag. The existing comment even documents that gap. Each failed attempt probably also adds another busy count that is never released.

I'll move the tabs' RemoveIsBusy into the same finally block as the view model's own, so the two are always balanced. I'll use a null-conditional call there because the finally block can run in teardown paths. I'll update the comment to match. The Refresh call in the success path stays but no longer touches the busy flag.

A test should pin down that the tabs end up not busy after a null response, after a cancelled request and after a successful one. It should also check that repeated loads don't leave the count climbing.